The PvP replies have no tests for the rules the rest of the PvP work depends on. Nothing checks what the King of Wars result window shows for a win or a loss, how the cross-server battlefield chest state treats a reward type it does not know, what happens when the server cancels a hunt match, or how a ranking reply replaces the list before it and where type 0 goes. I want tests that send these replies and check what each branch shows or keeps, so that later changes to these handlers cannot quietly break them.

The existing arena tests drive the game through Link.Send and read back UI and data manager state, so the same pattern fits here. What is missing is coverage of the branches inside each reply, the small decisions that the larger PvP jobs assume. I'll put these in a new test class next to the existing one, in the same "data" collection, so they share its fixture and never run alongside tests that touch the same singletons. Each test starts from RunningGame.InCity().

For King of Wars, reply 107005 carries a result byte and a killer string. The test sends a win and checks that winUI is active and failUI is not. It then sends a loss, in the same open window, with the text "Bo killed you". The panels should swap and killerLabel should show that text. Sending both into one window also checks that a loss after a win hides the win panel, not just that a fresh window starts in the right state. I'll close the window at the end so later tests start clean.

For the battlefield chest, reply 110103 sends a reward type byte and a received flag into the boss reward model on HKKuafuzhanDataManager. With Camp not yet received, IsShowRed(Camp) should be true. Once Camp is received, IsReceived(Camp) should be true and the general IsShowRed() should be false. The edge case I care most about is an out-of-range type, so the test sends 9. The handler probably casts the byte straight to the enum. The test should pin that receiveState then reads as BossRewardType.None and shows no red dot, not some undefined value.

For the hunt, I'll open the hunt kill window, send 101360 to start matching, then one hero row on 101361. That row's room byte of 2 should map to HuntKillRoom.B, and the match tip should be visible. A server cancel on 101362 should then hide the tip, empty heroList and set huntKillMatchState back to None. Testing all three matters because a cancel that clears the list but leaves the tip up, or leaves the state at matching, would strand the player.

For rankings, reply 101310 is shared. A typed reply for Wing with rank 4 and zero rows should give an empty list and report rank 4. A second Wing reply with rank 0 should replace that, not merge with it, so GetMyRankingByType(Wing) reads 0. Type 0 is the special case. Its rows belong to the 1v1 arena and are keyed by place in HKJingJiChang1V1Manager.RankingDataDict, so the row at place 3 should carry the name "Cy". The typed store should get no entry for Type.None, so GetRankingListDataByType(None) stays null. That shows the arena branch does not also write into the generic lists.

These tests add no production code. What they have to pin down is the observable result of each branch. If one fails when first run, that points to a handler bug to look at, not a test to loosen. The instance side gets a matching set of rule tests in the same style.